The settings code that reads and writes the XML settings file is confusing to read. It keeps every section it touches (GameData, Screen, Shaders and Audio) in a local variable called `game`. So code like "game = Screen section" or "append ScreenWidth to game" suggests the wrong thing. Anyone changing the settings code has to keep remembering that `game` means "whichever section we are in right now." The loading and saving code should read clearly. The settings file format and all behaviour must stay exactly as they are.

Both methods walk the settings document one section at a time. Loading calls `xDoc.Load(FileSettings)` and takes the document element. It then reuses one `XmlNode` for GameData, Screen, Shaders and Audio in turn, and reads child nodes such as GameDataFolder, TileFile, ScreenWidth, VertexShader and PlayMusic. Saving follows the same pattern. For each section it finds the node or creates it and appends it to the root. Then for each value it finds or creates the child node, sets `InnerText` and appends it. The same variable serves in every case.

The only problem is the name. `game` fits the first section, GameData, and nothing after it. Lines such as `tmpNode = game.SelectSingleNode("ScreenHeight")` or `game.AppendChild(tmpNode)` under the Audio block mislead the reader. Nothing is broken at runtime. This is a readability fix, and it probably belongs with the wider tidy-up under way. For example, the sound player is getting concretely typed `AudioContext` and `XRamExtension` fields in place of `object` and a cast.

I plan to rename the variable to `section` wherever it appears in both methods, and change nothing else. The code suggests other options. One is a separate variable per section, such as `screen` and `audio`. That adds names without adding clarity, and the reuse is deliberate, since each block finishes with its section before the next begins. Another is a helper that does the find-or-create work, since the save path repeats the same shape many times. That would be a bigger structural change to logic that currently works, and it would mix a behavioural risk into what should be a pure rename. A neutral name that says what the variable holds fixes the confusion at the lowest risk.

There are few edge cases because nothing observable should move. The XML element names passed to `SelectSingleNode` and `CreateElement` stay the same. The null checks, the `int.TryParse` calls for ScreenTileWidth and ScreenTileHeight, and the case-insensitive `ToUpper() == "TRUE"` handling of PlayMusic and PlaySound stay the same. The shader paths are still built from `CurrentDataPath` plus the node text. The load method's ordering comment also stays true: GameData is read before Shaders. I need to make sure no reference to `game` is left behind. In the load method, `tmpNode` is declared inside each `if` block, so the rename must not clash with those declarations. In the save method, `tmpNode` is declared once and reused. Since `section` replaces `game` one for one, the compiler will catch any missed spot.

Nothing outside these two methods should need to change, because the variable is local. It is worth a quick search to confirm that no comment or log message in the same file still refers to a "game" node in the old sense.

A test should pin down that behaviour is unchanged. Saving and then loading should give back the same ActiveGameData, ScreenTileWidth, ScreenTileHeight, PlayMusic and PlaySound. Saving twice over an existing file should update elements in place and not create duplicate section or value nodes, as the comment before the save code promises. Loading a file that lacks some sections should leave the matching fields untouched and not throw.